The options page file and several other WPF GUI files carry using directives that nothing references anymore, and some settings code still points at the old WelmeLio.Core.Settings namespace. I want the stale imports removed so the files compile cleanly against the current WelmeLio.Core.Architecture.Settings layout and stay readable.

The options page file imports namespaces it no longer touches: DataStream.WPFGUI.Resources.Controls, the Information interface namespace, WelmeLio.Core.Architecture.Zone, WelmeLio.Core.Text.TextFile, the Options.Pages.Internal namespace and the Resources.Languages namespace. The rest stays, including ZoneManager, the MVVM helper, the update-management model and constant namespaces, and System.Windows.Threading. I plan to remove only the dead directives. I will not reorder or group what is left, so the edit stays minimal and easy to review. One risk is extension methods or XAML-related types that resolve through a namespace without an obvious textual reference. Each removal needs a build to confirm nothing breaks.

The same cleanup applies in the sibling files. In the Options Params and Options Common files, WelmeLio.Core.Settings probably has to give way to WelmeLio.Core.Architecture.Settings, which appears to be where the settings types now live. I should check that no type moved under a different name. No behaviour changes, so the test is a full build that raises no new unresolved-type errors.